When a player opens the BuyCoins screen a second time and buys a plan, the approved purchase does not reach the current screen: points are not sent and the server's message is not shown. Purchases should work on every visit, not only the first.

Each IAPPurchaser keeps its own iapCallbacks, set through SetIAPCallbacks. My guess is that the store initializes purchasing once and keeps reporting to the first IAPPurchaser it got as its IStoreListener. Reopening BuyCoins probably creates a new purchaser and sets callbacks on it, but the store still calls the old instance. That old instance still holds the callbacks of the first, closed screen, so the purchase result goes nowhere useful. I still need to check exactly how initialization is guarded.

The smallest fix is to make iapCallbacks static, so whichever instance the store calls uses the callbacks most recently registered. Re-initializing purchasing on every visit, or making the whole purchaser a singleton, would mean reworking its lifecycle, and I don't want to do that. The catch is that the last caller wins, and a closed screen's callbacks stay referenced until they are replaced. The existing purchase test should open BuyCoins twice, approve "satoshi_100", click BuyButton, and expect the server's message about 100 satoshi being added.